The Android TV detection in RCGTextByPlatform is hard to read. Its local variables are named ajc, ajc2 and ajc3, which say nothing about which Java class each one wraps. The AdMob banner code has a similar problem: a misspelled cls_Conttext. Give these locals clear names that state what they hold, so the bridge code is easier to review. Behaviour must not change.

Right now the TV check gets three Java classes through AndroidJavaClass: com.unity3d.player.UnityPlayer, android.content.Context and android.content.res.Configuration. It stores them as ajc, ajc2 and ajc3. From the UnityPlayer class it reads the static currentActivity. From Context it reads UI_MODE_SERVICE and fetches the UiModeManager. It then compares getCurrentModeType against Configuration's UI_MODE_TYPE_TELEVISION. The logic is fine. The problem is that a reader has to follow each numbered handle back to its constructor string to know which class a GetStatic call hits. I'll rename the handles to unityPlayerClass, contextClass and configurationClass, after the Java class each one wraps. Names like cls_Context, as in the banner code, would match that file but not the camelCase style of currentActivity and uiModeManager in this method.

This is only a rename. The class strings, the static field names, the method calls and the comparison all stay exactly the same. Nothing outside the method refers to these locals, so no callers need updating. The same pass fixes cls_Conttext to cls_Context in KK_AdMobBanner. There is no new behaviour to test. A compile check, plus the usual run on an Android device or TV, confirms the detection still returns the same result.